Two resource leaks and one failure path in the ad SDK's internal networking need fixing. When a 3D model ad loads, its AssetBundle stays loaded after the model is pulled out, so later loads can collide with it or waste memory. Also, if starting a queued event request throws synchronously, for example on a malformed or empty URL, the send queue stalls and the events after it are never sent. Both should be fixed so the SDK keeps working across many ads and events.

In the model download callback I build an AssetBundle with AssetBundle.LoadFromMemory and hand done the result of LoadAsset<GameObject>(adId), but I never unload the bundle. I want to take the GameObject out first, then call bundle.Unload(false) so the bundle's own data is released while the loaded asset stays usable, and only then call done with the model. A null bundle still yields null and skips the unload.

In the send path, sent resets m_sending and calls SendNext, but only the completion handlers reach it. If new Uri(request.url) or the Upload/Download call throws before anything starts, sent never runs and m_sending probably stays true, so the queue freezes. I'm wrapping both branches in a try and calling sent(e) in the catch. That seems simpler than validating URLs up front, because it covers any synchronous throw. The test should queue an event with no address, then check that the events after it still go out.